The F3 form tests seed the func_pdfuncionario table by writing explicit chave values of 1 and 2. These can clash with rows already there or with how the table assigns its keys, so the setup is fragile. The seeding should work no matter what the table already holds.

Right now the FormsF3Tests setup inserts two func_pdfuncionario rows for wn_func, with cod_pd 971 (valor 1000) and cod_pd 972 (valor 150). It sets chave to 1 and 2 by hand. The earlier inserts into func_pd are guarded by a check (the End If shows this), but these two inserts are not. That means any leftover row with chave 1 or 2, or a chave column that is probably generated by the database, can make the insert fail or collide.

The cleaner fix is to leave chave out and let the database assign it, rather than computing a free key or deleting rows first. I still need to confirm that chave really is auto-generated in the schema. I also need to check whether any assertion later in this test class looks rows up by chave 1 or 2. If one does, it should look them up by codfunc and cod_pd instead. The test should show that both rows are present for the employee with the right values.